The ad-reward claim code opens the random item panel with slot kinds such as RewardBox1 through RewardBox11 and RewardBoxSpecial, and an open mode of Random. These names no longer line up with the slot-kind and open-mode values that reward boxes actually use, and the attendance claim path opens its boxes with its own different kinds and mode. Every claim path, whether it comes from an ad or from attendance, should open the same reward box for the same reward type. The slot kinds and open mode should be the ones the random item panel expects.

The claim switch in AdRewardButton dispatches on the reward type. Types 4 through 14 each call UiPanel.Show("RandomItemPanel", …) with a named slot kind, RewardBox1 up to RewardBox11, and always with ChestPanel.OpenMode.Random. Type 15 uses RewardBoxSpecial. Every branch passes this.currentReward.Currency as the last argument except type 14, which passes null. The AttendancePanel handler does the same job with AttendanceBox1 and onward and ChestPanel.OpenMode.Reward. So the same reward type ends up as different panel arguments depending on where it was claimed.

The cause, as far as I can tell, is that these member names don't match the slot-kind and open-mode values the reward boxes rely on. Before editing I need to confirm against the ItemSlot.SlotKind and ChestPanel.OpenMode definitions that no member resolves under these names, or that a name resolves to a different value. The values that should be used are fixed: the eleven numbered boxes map in order to slot kinds 15 through 25, the open mode is 2, and the special box is RBT_COSTUME_RANDOM, which is a named member I can reference directly.

I could add RewardBox1 through RewardBox11 and Random to the enums so the call sites keep their wording. I'm not doing that. Adding or moving members can shift the numbering that other code or saved data probably depends on, and I don't know yet which of the values from 15 to 25 already carry other names. Writing explicit casts, (ItemSlot.SlotKind)15 through 25 and (ChestPanel.OpenMode)2, pins the exact values and leaves the enum files alone. It also keeps the mapping easy to check: type 4 maps to 15, and each later type adds one. The cost is readability, so I'll keep the cases in order so the pattern stays obvious.

The edge cases are the two odd branches. Type 14 must keep passing null instead of the currency, and type 15 must stay on the costume-random kind and not fall into the numeric run. The neighbouring cases, including the money update event before case 4 and the RepeatCount increment in case 16, stay as they are.

The same switch appears in the other claim handlers of AdRewardButton, so they all need the identical mapping, or an ad reward would open differently depending on which button handled it. The attendance switch needs the same edit. It moves from AttendanceBox kinds with OpenMode.Reward to kinds 15 onward with mode 2, which is a behaviour change for attendance rewards and should be checked in the panel. A few nearby comments are stale while I'm in these files. One says amounts 0, 5 and 8 skip the space check, but the condition tests 0 through 3, and its claim that amount 110 checks only skill slots is probably wrong too. Another describes how the attendance day wraps, and I'll correct both.

A test should pin each reward type from 4 to 15 to the exact slot-kind integer and open mode passed to RandomItemPanel. It should cover every claim handler and the attendance path, so the mapping can't drift apart again. It should also check that type 14 passes null and every other box type passes the reward's currency. Beyond that, the project needs to build cleanly, and opening one numbered box and the special box by hand should show the expected contents.